When a worker's latest contract record has zero daily working hours, building the worker listing breaks or yields a wrong fruit-and-vegetable activity coefficient. Zero daily hours should give "01", just as missing hours do, so the listing builds and shows a sensible value.

The listing sets CoeficienteActividadFrutasHortalizas from the latest ficha's DatosContrato. When both HorasTrabajoSemana and HorasTrabajoDia have values, it divides weekly hours by daily hours and returns "02" if the result is at least 6, otherwise "01". The condition checks that the values exist but never that HorasTrabajoDia is non-zero. The comment's 40 / 6.5 example suggests a non-integer type, and the effect depends on which one. With decimal, the division probably throws and the listing fails. With floating point, it gives infinity (or NaN when weekly hours are also zero), and infinity wrongly passes the >= 6 check, so the result is "02".

I'll add a HorasTrabajoDia.Value != 0 check before the division inside the same short-circuiting condition. That keeps it one expression and makes zero behave like missing data, which matches the comment's intent that unusable hours give "01". Rearranging the comparison into a multiplication would also avoid the division, but it would quietly give "02" for zero daily hours, which is meaningless. Negative values are left alone. Tests should cover 40 and 6.5 giving "02", 40 and 0 giving "01", and missing hours giving "01".